The object-access factories in the block interface and external source code store their result in a local named `var`. That is a contextual keyword in C#, so every read of these methods is harder than it needs to be. Give the local a plain, descriptive name. Behaviour must stay exactly the same.

The `Factory` method for `PlcBlockInterface` takes a `Private.InternalObjectAccess` handle. If the handle is null, it returns null. Otherwise it returns a new `PlcBlockInterface` wrapping the handle. The comment says the null check keeps the constructor from throwing on a missing handle. The only problem is the local `var`. It compiles, because `var` is contextual and only has special meaning in a type position, but it reads as if the declaration were incomplete. I'm renaming it to `result`, which says what the value is, and leaving the control flow and the comment alone. I could collapse the method into a single conditional expression, but that goes past a rename and would make these factories look different from their siblings.

The same pattern appears in the `Member` and `PlcExternalSource` factories, so I'm renaming those too to keep them consistent. Other generated-style factories probably share the shape and still need a look. There is no behavioural change, so no new test logic is needed. Any existing check should still show that a null handle gives null and a non-null handle gives a `PlcBlockInterface` instance.